The maturity-age check on policy term ignores a base-plan MATURITY_AGE. When the base plan's maturity age differs from the product's MAX_MATURITY_AGE, a term is accepted or rejected against the product limit. The error message, however, quotes the base-plan maximum term, so the two disagree. The check and its message should both use the effective maturity limit, so that invalid terms are rejected consistently.

Right now maxTerm starts as prodInfo.MAX_MATURITY_AGE minus age, and a base-plan MATURITY_AGE further down can replace it. The maturity check still compares doc.PolicyTerm plus age against prodInfo.MAX_MATURITY_AGE, and it is gated on MAX_MATURITY_AGE being non-zero. The message appends maxTerm. So once the base plan overrides the value, the decision follows the product limit and the message follows the base plan. Depending on which limit is lower, a term can pass that the base plan should reject, or a user can be told a maximum that the check isn't actually enforcing. The comment near maxTerm also says the override only reaches the message, which I'll correct.

I'll make the check use maxTerm directly: reject when PolicyTerm exceeds maxTerm. For the "no maturity limit configured" guard I'll use maxTerm plus age being non-zero, which is the effective maturity age. Without an override, this is the same as the old condition, and the boundary stays inclusive, so age 40 with a 25-year term at maturity 65 still passes. I should check how the override sets maxTerm. It probably subtracts age from MATURITY_AGE, and that is what keeps the guard meaningful. Tests should cover four cases: a base plan with a lower maturity age than the product, a term exactly at the limit, one year over, and a zero maturity age that skips the check.